Asking the navigation journal to overwrite the current entry only works when the replacement entry is already in hand. Often, though, the code that decides "this page should not stay in history" runs before the next page exists. For example, a transitional screen should be replaced by wherever navigation goes next. I want to mark the current entry so that the next history point takes its place rather than following it. The discarded entry and anything ahead of it must still be disposed. Clearing the journal should cancel a pending overwrite.

Today `ForceOverwriteCurrentEntry(entry)` takes an entry and swaps it in at once through `Replace`. It then disposes the old one and raises `JournalChanged`, so it does nearly the same as `OverrideCurrentEntry`. It cannot express a deferred intent. The caller that knows the current entry is throwaway probably has nothing to put in its place yet, because the next point is recorded later by the normal add path. I therefore change the method to take no argument and turn it into a request. It sets a private `overwriteCurrentEntry` flag under `syncRoot`, and only when `currentIndex >= 0`, so calling it on an empty journal has no effect. It no longer disposes anything or raises `JournalChanged`, because nothing visible changes at that moment.

The add path, inside its existing lock, checks the flag first. If the flag is set, it clears it, puts `entries[currentIndex]` into the dropped list, removes that entry and steps `currentIndex` back. The existing truncation of forward entries then starts at the old current position, so the dropped list covers both the overwritten entry and everything ahead of it. Those entries are disposed together, as forward entries already are. `Clear` resets the flag along with `currentIndex`, so a stale request cannot survive a reset. I still need to check whether `GoBack`/`GoForward` should also cancel a pending overwrite. As written, the flag would apply to whatever entry is current when the next add happens.

Every caller of the old one-argument signature has to move to `OverrideCurrentEntry` or to the new deferred call. Tests should cover several cases. Forcing, then adding, keeps the current index unchanged, disposes the old current entry and drops forward entries. Forcing on an empty journal and then adding simply appends. The flag applies only once, so a second add appends. `Clear` cancels a pending request.